Fix soul lookups misbehave depending on the ID. When soul IDs are not a contiguous range starting at zero, valid IDs can be rejected and returned as no text. Invalid IDs can pass the guard and then fail on the dictionary lookup. The type, attribute and special-reward text should work for any ID that exists in the config, and only for those.

Three static helpers, TransFixSoulType, GetFixSoulAttributeByID and GetFixSoulSpecialReward, guard their work with `inputSoulID < fixSoulConfigDic.Count` and then index `fixSoulConfigDic[inputSoulID]`. That test treats the dictionary like a zero-based array. If the keys start at 1, or have gaps, or are sparse, the largest valid ID equals or exceeds Count and is skipped. Meanwhile a negative ID, or a missing ID below Count, passes the guard and then throws KeyNotFoundException on the indexer.

The correct question is whether the key exists, so I'll switch each guard to ContainsKey(inputSoulID). TryGetValue would save a second lookup, but the bodies index the dictionary repeatedly and keeping the shape minimal is clearer. The else paths stay as they are. The loop in GetFixSoulSpecialReward runs i from 1 up to inputSoulID - 1 and probably reads other entries, and that still needs a look for gaps. A test should check that the highest configured ID now returns text, and that a missing or negative ID takes the fallback path instead of throwing.